The manual check forms misbehave when things go wrong. In the multi-person task distribution window, the sample review dialog opens from the background worker rather than the UI thread. Closing the window mid-run does not stop the distribution, so it keeps uploading and popping messages. Upload connections are not released. In the scoring forms, a database outage during submit crashes instead of reporting. Non-numeric scores and the total and remark rows are mishandled. Unchecking one option unlocks the whole checkbox grid. The wanted outcome is forms that fail cleanly, stop when closed, and keep their rules, with tests covering each case.

In the distribution form, the DoWork handler loops over _ListChecked. For each person it samples, sleeps for a second, and then, when review is on, calls ShowDialog on a ManualTaskForm_SampleReview directly from the worker thread. Nothing in that loop reads CancellationPending, so closing the window leaves the worker sampling and uploading. ProgressChanged and RunWorkerCompleted then touch a disposed form, and the "分发完毕" box still appears. The upload routine opens a connection and a transaction, but I see no finally block that disposes them, so each task probably leaves a connection open.

I will marshal the review dialog through this.Invoke, so it is owned by the UI thread. The worker will check CancellationPending before each person and again after the sleep, set e.Cancel and return. ProgressChanged will ignore reports once cancellation is pending. RunWorkerCompleted will return silently on Cancelled and will show an error box when e.Error is set. I prefer cooperative cancellation to aborting the worker, because a person whose upload has already finished should stay in the database. A person not yet uploaded should simply never be uploaded.

The scoring forms have the opposite problem. The connection is created and opened before the try block, so an unreachable server throws straight out of the click handler. The catch and finally also call trans.Rollback and trans.Dispose, which would fail on null. I will move the open inside the try and guard trans, so the user sees "数据提交错误" and the form keeps DialogResult.None, ready to retry. The cell-end-edit handler calls Convert.ToDecimal on whatever was typed. It should return early for rows past 20, which are the total and remark rows and have no maximum score. On a non-numeric entry it should restore mBeforValue, while an empty cell still counts as 0. The total row itself should be read-only. In the checkbox form, unchecking a row unlocks rows 2 to 15, which breaks the one-per-category rule. I will re-lock the ranges 7–10, 11–12 and 13–14 around any option in them that is still checked. Both export handlers will also reset the cursor when an export fails.

Edge cases to watch: the window can close while a person is waiting after sampling, or right after that person's upload completes. In the first case nothing should be written. In the second, exactly that person's row should exist, and no dialog should appear in either case. For the edit handler, an empty string must not be treated as invalid.

The tests need an unreachable connection string, built with ConnectionString.GenerateConnectStr, which is why the test file needs the DAL namespace. Each test switches ConnectionString.connectionString back to TestDb.ConnStr before the real submit.

The tests should pin down several things. The review dialog is seen in order before the final message, and it runs on the UI thread's ManagedThreadId. The process list count for the test database is unchanged after distribution. Closing at "正在抽样" and at "完成" leaves only E1_20260301 and shows no dialogs. A failed btnConfirm or button1_Click shows one "操作提示" box and keeps DialogResult.None. Typing "x" restores "0", the remark row takes "09:00", and the total row refuses BeginEdit. Signed export writes the xlsx file. Toggling 严重过失 leaves row 7 locked while row 8 stays checked, and the total stays "70". Finally, the self-review form survives an outage both during SetEMInfo and during submit, and later stores 13.5.